The nested helper classes in HwpComService that handle paragraph memos and paragraph text fitting still carry meaningless short names: aoq, aox and aoy, with members such as peb, pen, pep, peo and pem. Nobody reading the code can tell what each class holds, whose fields are being read, or what a call does without tracing it. The same cleanup is already happening across the other partial files of the service. These classes and their members should get descriptive names that say what they are. Behaviour must stay exactly the same, including the error thrown when no open Hangul document matches.

Today this part of HwpComService has three private nested classes with unclear names. aoq holds a list of HwpMemo entries and a HashSet of memos already used. Its method peb takes a ParagraphInfo and builds a MemoAttacher whose owner field points back at it. aox gathers every argument of a paragraph fit (doc, list, paragraph, text, color, colorHead, maxLines and the rest) plus a back-reference pem to the service. Its pen method builds an aoy, finds the Hangul instance for doc.Key or throws InvalidOperationException, and runs aoy.pep on the active document. aoy.pep then forwards every other field of peo to peo.pem.FitParagraph.

The problem is only readability. Calls like peo.pem.FitParagraph or attach.peb say nothing about intent. Sibling partial files are moving to names such as RowDeleteJob with a request field and a service back-reference, RowHeightsJob and PrintCache, so I'll follow the same pattern. aoq becomes MemoPool and peb becomes AttachMemos. aox is the request object, so it becomes ParagraphTextRequest, and its pem field becomes service, matching request.service elsewhere. aoy becomes ParagraphTextJob, with peo renamed request and pep renamed Fit. aox.pen becomes Run.

I could flatten these into lambdas or local functions instead, but I won't. That would change how state is captured and would stop matching the request/job split the other files keep. Plain renames leave the structure alone and keep this a pure naming change, so the risk stays low. The comment about failing early before the document is touched stays put, and so does the Korean error text.

Other code has to follow. The MemoAttacher owner field is typed as the memo class, so it must change to MemoPool. The paragraph-reading code in another partial file does new aoq { memos = ..., used = new() } and passes attach.peb to Select, so both need updating. Whatever creates aox and calls pen probably lives in a file I still need to check. ParagraphTextJob is a partial class, so any other part of it must use the new name too, or the build will fail or split the class in two. A project-wide search for each old identifier should catch anything left over.

There is no new behaviour to test. What a test should pin down is that a paragraph fit on a document that is not open still throws InvalidOperationException before touching anything. A fit on an open document should return the same tuple as before. Reading paragraphs that contain memo controls should still attach the memo numbers and text. Getting all of this to compile is most of the check.